Each activity-change word in a .DDD card download is decoded into the wrong fields. The slot, crew and card flags each land in the wrong place. Slot 2 shows up as driving, crew shows up as a card flag, and so on. Downstream logic is therefore wrong. Each bit needs to reach its correct field.

The loop that reads activity records takes each 16-bit word. It masks the low 11 bits as the minute and skips the word if the minute is 1440 or more. It then builds an ActivityChange from the remaining bits. Bits 11–12 are the activity, but they are passed as `slot`. Bit 15 goes to `driving`, bit 14 to `card`, and bit 13 to `crew`. By the Gen1 layout, bit 15 is the slot flag (driver or second slot), bit 14 is crew, and bit 13 is card-not-inserted. So the activity type and all three flags are mislabelled. I will map them onto fields named Activity, Slot2, Crew and CardNotInserted. These match the bits, so the record reads the way the layout is defined. Renaming the record's parameters means other callers and consumers probably need a look as well.

The tests should use one word with bits 15, 14 and 13 set and driving in bits 11–12 at minute 600. That word must decode to Conduite with all three flags true. A plain 0x0800 word must decode to Dispo with every flag false. A full sample download built with the crew flag on should give Crew true and Slot2 and CardNotInserted false on every change. A rotated cyclic buffer should still yield the same days and the same changes.